When the main form opens the Modbus TCP test screen, the child window covers the count boxes (coil, discrete, input and holding) and the buttons for getting the PC IP and starting the server. Users cannot reach those controls while the screen is open. The test screen should open clear of them.

Today the main form creates mFormModbusTCP, wires its event callback and its FormClosed handler, then calls Show(this). No start position or location is set, so Windows places the window wherever its default rule puts it. That tends to land on top of the group of count text boxes and the top buttons. The simplest fix is to set StartPosition to Manual and choose a Location below the last count box. I'd take tb_hold1.Bottom plus a small gap inside groupBox1 and convert it to screen coordinates with PointToScreen. That is better than hard-coding pixel offsets, and better than centring, which would probably still overlap. It keeps following the layout if the designer moves controls.

The test should open the main form, fetch the child form, and assert that its screen bounds do not intersect the screen rectangle of each control: tb_Coil1, tb_Dsic1, tb_input1, tb_hold1, button_getPcIP and button_startServerA. It should convert each control's ClientRectangle with RectangleToScreen so the comparison uses the same coordinate space as the child's Bounds. I'll close the main form in a finally block so a failure doesn't leak windows. Whether the window is then partly off a small screen still needs a look.